Building tree and list view items leaks GDI resources. Every time an item gets its shell icon, Windows creates an icon handle that is never released. Over long sessions or big folders this can exhaust the handle quota and break drawing. Separately, the copy/move helper hands the shell a destination string that is not properly terminated, so operations can misbehave. Both should be fixed.

The icon helpers call WindowsAPI.SHGetFileInfo with SHGFI_ICON in the flags, either directly or through the flg value they build. They copy only shfileInfo.iIcon into item.iImage, and in the tree view case into iSelectedImage too. With SHGFI_ICON the shell also creates an HICON in shfileInfo.hIcon, and the caller owns it. Nothing frees it, so each item leaks one icon handle. The PIDL-based overloads already release pIDL with SHFreeMalloc, but the icon is left behind. I could stop asking for SHGFI_ICON and fetch only the system image-list index. But flg is assembled per call, and I want to leave the flag logic alone. So I will call WindowsAPI.DestroyIcon(shfileInfo.hIcon) right after reading iIcon in all three places, before the PIDL is freed. The index stays valid because it points into the system image list, not at the handle.

For SHFileOperation, pTo is meant to be a double-null-terminated list. Marshal.StringToCoTaskMemAnsi writes only one terminator, so I append '\0' to toString before marshalling. The test should call the file, folder and drives icon helpers, then request the same file icon again. It should assert that the returned handle equals the first one, which shows the handles are being released and reused rather than piling up.